The stage-select flow test never opens the catapult menu from the in-game menu. A regression there could slip through unnoticed. The test should open it, confirm the panel appears, close it, return to play, and check the play status resumes as "Play".

The test drives the game through Launch.Lines commands. It checks that the StageSelect level is loaded and that Time.timeScale is 1. Then it sends OnMenuButton and MenuGoTitleOn, and asserts that we land on Title with StaticVar.callType set to "StageSelect". The catapult entry of the menu is never exercised, so nothing notices if it fails to spawn its panel or leaves the game paused.

I'll put the new steps right before the go-to-title sequence, so the title assertions still run last. The steps open the menu, wait 1, and send MenuCatapaltOn. Then I look up Boards + "CatapaltContainer(Clone)" with GameObject.Find and assert it is not null. The name is quoted in the send command because it contains a path and parentheses. Next I send OnCloseButton to the container and MenuReturnOn to the menu widget, and assert StaticVar.playStatus is "Play". That last check is the one that matters: it pins that closing the panel and returning really resumes play. The "Catapalt" spelling must match the existing handler and prefab names, so I keep it.